The page tests are flaky on a loaded machine. The test that edits a live blog post checks the generated slug right after filling the title. MudBlazor updates fields, popovers and dialogs asynchronously, so the check sometimes reads a stale value and fails. The tests should tolerate slow rendering and still check the same outcomes.

Right now `Input` goes through `Element`, which waits until a matching `.mud-input-control` exists and then reads its `input` value once. The update test compares that value to "Fresh-news-today" straight after `Fill(cut, "Title", ...)`. The slug control already exists, so `Element` returns at once, and it probably returns before MudBlazor has pushed the derived slug into the input. Wrapping the comparison in `cut.WaitForAssertion` fixes that, but only if each retry looks again. `Element` has its own wait, and nesting a wait inside the retried assertion would be wasteful and would blur failures. So I'll have `Input` do a plain `cut.FindAll(...).Last(match)` and let `WaitForAssertion` do the retrying, with a comment saying why.

If no control is there yet, `Last` throws, and `WaitForAssertion` should retry that as well. It still picks the last match, as before. The other field fills stay as they are. The check to pin is that the slug ends up as "Fresh-news-today" after the title is filled, however late the render lands.